The field accessors and add methods of the message record class are hard to read. The position limit, 4095, is written out as a bare number in both the add path and the read path. The shared read helper has a meaningless name. Several locals are declared as null and then assigned on the next line, and the add methods cast values to the type they already have. I want this code cleaned up so the limit has a single named definition and the helper's name says what it does. Every get and add method must behave exactly as it does now.

Today each typed getter (getString, getInt, getLong, getShort, getFloat, getDouble, getBytes and the gzip string reader) declares `CField cField = null;` and then assigns it from `doPhase01(nPosition, TYPE)` on the next line. `doPhase01` is a private helper. It rejects any `nPosition >= 4095`, loads `FieldTable[nPosition]` into a local that is also pre-initialised to null, and then checks for a missing field or a type mismatch. `addField` enforces the matching bound with `nPosition < 4095`. Both error messages build the text from `Lang.Get(0262)`, the position, `Lang.Get(0263)` and the literal 4095.

The real problem is that this limit exists twice as a magic number. The comment in `doPhase01` says reads and writes must accept the same range, and nothing enforces that except two copies of the same literal. I will move it to `Consts.MAX_RECORD_FIELD` and use that in both comparisons and both messages. The converter is already changing to use `Consts.MAX_MESSAGE_BODY_LENGTH` instead of 65000, so the record limit belongs with it. The constant has to hold 4095, and I need to check that before relying on it. If it does, the bounds and the exception text stay exactly as they are now. The comparison directions, `<` in `addField` and `>=` in the helper, do not change.

`doPhase01` says nothing about its job. I considered leaving the name alone to keep the change small, but every getter calls it, so the name is read constantly. I will call it `getCheckedField`, which says that it fetches a field after validating it. The comment in getString mentions the helper by name, so that comment has to be updated too. The helper is private, so no outside callers are affected. I will collapse the null-then-assign pairs into single initialised declarations in the getters, in `getCheckedField`, and for `outStr` in the gzip reader. These are purely cosmetic.

The cast removals in the add methods need the most care. The comment in getFloat warns that unboxing must match the boxed type exactly, or it throws InvalidCastException. Dropping `(short) sField` or `(float) fField` is only harmless if those parameters are already declared as short and float. If any of them were wider, the value would be boxed as a different type and the getter would break. I need to confirm each add method's parameter type against the type its getter unboxes to: int, long, short, float, double, string and byte[]. For the string and byte[] cases the cast is a reference no-op. The `(System.String)` cast in getString stays, because it is a real reference downcast from object.

Some nearby code stays as it is. The catch blocks still just rethrow. The gzip path still stores `gzTmp` and its length. `iLen` values are unchanged. Elsewhere in the same cleanup, the converter switches on `MessageRecord.INT` and the other type constants instead of 1 through 7. That only compiles if those constants are const. It also only preserves behaviour if their values match the old literals, so I should check both.

Tests should cover a round trip for every type through the add method and its getter at an ordinary position and at 4094. They should check that 4095 is rejected on both add and get with the same message text as before. They should also check that reading a position with the wrong type, or one never written, still throws MessageBodyException. A round trip through the body converter would show that the switch on named constants still maps each type correctly.